The object pool class names its key `str`. It uses that name for the private field, for the parameter of `Create`, and for the parameter of the private helper that looks up a pool's stack. The name says nothing about what the value is: the name of a registered link that identifies which prefab and pool an object belongs to. The code should read clearly without changing any behaviour. Callers such as the car view setup should keep working exactly as before.

The pool keeps two static dictionaries keyed by string. `links` maps a name to a prefab GameObject, and `pools` maps the same name to a stack of released instances. Every pooled instance stores its key in a private field called `str`. `Create` uses that key to pop a reusable item or to instantiate `links[str]` and record the key on the new instance. `Release` deactivates the object and pushes it back onto `Pool(str)`. The key really is the link name, the same value the registration path returns as `link.name`. So I'm renaming the field and both parameters to `linkName`.

This is a pure rename. The dictionary lookups, the pop loop and the push on release do not change. The field is private and the parameters are positional, so callers are unaffected. CarBase still calls `ZPool.Create(viewLink.Str, Transform)`. While I'm there I'll tidy similar vague locals in that class, `cvl` and `bol`. A quick check is enough: create, release and re-create with the same key should hand back the same instance.